After the charged beam fires, the weapon can report itself as no longer busy before its cooldown ends. This lets it be fired again too early. The weapon should stay busy until the full cooldown after a shot has finished, whatever input arrives in the meantime.

Today, once the charge completes, the charge emitter stops and FireSequence starts with a cooldown of theValue * 0.95. FireSequence clears itsFireFlag and calls SendBusySignal(false) only after it waits out that cooldown. The other branch of the same method, taken when itsFireFlag is true, does the same two things straight away. Nothing stops that branch from running while FireSequence is still waiting. So a later call can clear the fire state and the busy signal in the middle of the cooldown, and the weapon becomes available again early.

I plan to add a boolean that marks the cooldown window. FireSequence sets it at the start and clears it only after the wait, at the point where it already resets itsFireFlag and the busy signal. The early-release branch then also requires that flag to be false. I prefer this to stopping or restarting the coroutine, because the beam and audio timing stay as they are. I also prefer it to reusing itsBeamFlag, whose lifetime within the sequence I haven't confirmed matches the cooldown. I still need to check whether anything else calls SendBusySignal(false) or resets itsFireFlag on this weapon, such as disable or reset handling, and whether the new flag must be cleared there too. A test should show that the busy signal stays on until the cooldown elapses, even when the release branch runs partway through. It should also show that releasing without having fired still clears busy immediately.